The test classes each carry their own copies of the same helpers: getting a new player into the main scene, switching tabs, asking the server what it holds for the player, and reading the message panel. The copies have drifted apart. They parse JSON three different ways, only some of them handle guests, and they disagree on whether the daily challenge popup is closed. Match tests in particular get tripped up by this. I want one shared, consistent set of these helpers available to every test class, with the match tests moved onto it. While doing so, I also want some match checks tightened, such as what happens when the server refuses a stake the client thinks it can afford.

Right now MatchTests defines its own Main (launch, skip the tutorial, settle) and its own Tab, which only clicks the TabButton by id. It also has ServerState, which posts to /login with the saved user name and password and parses the reply with System.Text.Json, and a Message property. FeatureTests has near-duplicates: a Main that also closes the DailyChallengePopup, a Tab that opens the more panel first for SETTINGS and LEADERBOARD, and a ServerLogin built on SimpleJSON. AccountTests has Message, an OpenMoreTab by index, and a JsonNode-based ServerData that falls back to the guest hash and device id. The base GameTest is getting one version of each, and the classes will lean on it.

I'm taking the JsonNode flavour with the guest fallback for the shared ServerLogin. It is the most general: it works for signed-in users and for guests, and its indexer-and-cast style reads more cleanly than GetProperty chains. Most callers only want pinchCoins, so a ServerCoins property saves repeating that path. In MatchTests, ServerFavs, ServerBet and ServerOpenBets become thin projections over ServerLogin. ServerBet switches from FirstOrDefault to First, so a missing bet throws right there. The alternative was an empty JsonElement that fails confusingly later.

The shared Main closes the first daily challenge, and that matters for J10. J10 asserts that the FAVS page is shown and that exactly one DailyChallengePopup is open. So J10 has to do the launch and tutorial skip itself instead of calling Main. The shared Tab clicks MoreTabsButton for SETTINGS and LEADERBOARD. The explicit MoreTabsButton click inside J10's loop would then toggle the panel twice, so it has to go. The remaining assertions about the more panel closing after the tab opens still hold. The other MatchTests tests call Main, and they now start with the challenge popup already closed. That is probably harmless, but each one that counts popups needs a glance.

Some checks change focus. J14 places a Draw bet through the button and asserts the button goes non-interactable. It drops the SelectionMenu scroll-snap path, and the cell's return value and the server's selectedOdd follow to DRAW. J19 now only covers scores, bet and formation, so it gets renamed and loses the livestream block. In exchange it gains a check that the away players differ from the home ones. Without that, a page that never switched teams could still pass.

A few cases come out of this file: the 5000 input clamp, the negative bet values, the "-20" input, two risk orderings and one formation string. Whether each of these is still covered somewhere has to be checked before I drop it.

The refusal test gets a genuinely new case. Local coins are set to 5000 while the server still holds 1000, and a 2000 stake is placed on up[3]. The test should pin the generic "An error occurred, please try again later" message. It then restores coins to 1000 so the later arithmetic, ending at 0 on both sides, is unchanged. Across the file, server-side assertions compare ServerCoins numerically against the same values as before: 900, 750, 0 and the collected total.